Message state values are inconsistent across the message handling code. Different places use different names for the same state: NoMessage/Message, Cleared/Set and Cleared/Raise. Logged messages should carry one agreed pair of states, cleared or active, everywhere, so that consumers read the state the same way.

When this code builds a logged message record, it sets MessageState to the int cast of MessageStateType.NoMessage if logEventArgs.IsCleared is true, and MessageStateType.Message otherwise. Elsewhere the same check produces Cleared or Set, and another spot returns Cleared or Raise. I am settling on a single MessageStateType enum with exactly two members, Cleared and Active. That matches what the event actually conveys: a cleared flag and nothing else. Every site that derives a state from IsCleared has to move to that pair. Here the mapping becomes Cleared when IsCleared is true and Active otherwise, still stored as an int.

Because MessageState is stored as an int, the numeric values matter. In the new enum, Cleared is 0 and Active is 1. Anything that persists or reads these integers probably needs a look, to check it agrees with that ordering. A test should check that a cleared event yields the Cleared value and an uncleared event yields Active.